The client project does not compile. Classes under the Brasatra.RMS.App.Client namespaces that take a string localizer for the shared resources get the wrong `App` type, and the imports for the hide-option text dialog and other nested helper types do not work. The build needs to succeed with each view model getting the same localizer and dialog types it gets today.

The view model takes `IStringLocalizer<App>` and imports `Brasatra.RMS.App.Lib.Resources`, expecting `App` to be the resource class. But the file sits inside a `Brasatra.RMS.App.Client...` namespace. C# checks the enclosing namespaces before the file-level usings, so `App` binds to the namespace `Brasatra.RMS.App` and never reaches the resource class. The same thing breaks every sibling class that declares the localizer this way: the adjust view data, the CSV export, the permission checker, and the logfile and connection view models. Separately, `Brasatra.RMS.App.Client.Dialog.TextDialogWithHideOption` is a type that holds nested types, not a namespace, so it needs a `using static` import. `RoModbusProtocoll` and `ClientEnums` have the same problem elsewhere.

I'll write the generic argument fully qualified as `Brasatra.RMS.App.Lib.Resources.App`. An alias would also work, but each file would then need to define it, and spelling out the full name leaves nothing ambiguous. The DI registration still resolves the same closed generic type, so the localizer injected here doesn't change. The build itself is the real check. It is also worth a test that builds the connection indicator from the container and reads a localized string.